Tests that launch the game one after another leak sound state between them. If an earlier test turns sound on, the next launch starts with it still on, so sound-button and sprite expectations depend on which test ran first. Each launch should start with sound off, as a fresh process does.

Launch currently writes the PlayerPrefs file, calls Engine.Reset and then loads the Demo or Game scene. A new process would start with every static at its default, but MusicControl.SoundOn is a static that lives for the whole test process. A test that taps SoundButton, like the new G14, leaves it flipped for whichever launch comes next. After that, which sprite the sound buttons show and whether taps carry audio depend on test order.

The fix is to set MusicControl.SoundOn to false in Launch, right after Engine.Reset. I'm not putting it in Engine.Reset, because that is engine-level and shouldn't know about a game class. I'll also update the Launch comment to say this is the one static a new process would start anew. The test should pin down that the first SoundButton tap after any Launch shows "sprite SoundOn", whatever ran before. I still need to check that false is actually the default SoundOn starts with.